Scene folders are being renamed from numbered names like "002_Scene1" and "007_Scene7" to "Scene_1" and "Scene_7". The Scene1 test still loads its Russian localization file from the old folder. It should read from the new location so the test keeps running after the rename.

Scene1Tests builds a small scene with a Frame, a Localization component and a PopUp. It fills `Localization.languages` with a single Russian `TextAsset`. That asset's text comes from a file read relative to `AppContext.BaseDirectory` at "../../../../002_Scene1/Localization/Russian.txt". Now that the scene folder is called "Scene_1", the path points at nothing. `File.ReadAllText` will probably throw, and the test fails before it checks any behaviour.

The smallest fix is to change only the folder segment to "Scene_1" and keep the four parent hops and the "Localization/Russian.txt" tail. Scene7Tests finds its repo root in a different way, by walking up directories, and it gets the same rename to "Scene_7". I'm not switching Scene1 over to that walk, so the change stays a rename only. Other tests or assets that hard-code the numbered folder names still need a search. The way to confirm the fix is to run this test and see that the Russian text loads and the popup assertions pass again.